The camp's layout does not wire up several tutorial targets. The gold mine, workshop and portal buildings have no tutorial hint target, and neither do the portal menu's search button or the workshop's upgrade button. Tests therefore build these objects by hand or skip steps with MarkActiveStepAsCompleted. The layout should attach these targets itself, so that tapping the real objects moves the tutorial forward.

Today the `Target` helper in `CampLayout` always adds a `TutorialStepUI` to the given object and fills its steps with `BotCenter` arrows. That suits buttons. Buildings live in the scene, though, and the tests attach a `TutorialStepScene` plus a `BoxCollider2D` to them by hand, so I need the same helper to produce a scene-side target. Rather than copy it, I'll make it generic over `T` constrained to `TutorialStepBase`. It keeps returning the component, so `Bind` can still hook `MarkAsCompleted` onto the click. The existing callers name `TutorialStepUI` explicitly: `Bind`, the card tile buttons, and the chests' skip button. The new calls from `Building<T>` and the workshop's upgrade button will go through the same path. Every building needs a `BoxCollider2D` so it can be tapped. One thing still needs a look: the scene variant also uses `BotCenter`, while the old hand-built gold mine target used `TopCenter`.

Other things have to change too. `Building<T>` takes optional steps. The portal building is now created, and its dialog is set to the magic mirror. The search button is bound to `InBattlePanel.Show` with `findEnemy`. The tests should then find the real `GoldMine` and `PortalBuilding` and click them, and invoke the search button. They should check that this advances `openPortal` to `findEnemy`, and then enters the battle without calling `MarkActiveStepAsCompleted` by hand.